The video projection player has two problems. Once it has played on one scene, it keeps projecting onto that first scene even when later calls pass a different one, and the first scene's Closed handler stays attached. Looping playback can also hang when a file reaches its end and restarts. Playing on a new scene should move the projection to that scene and detach the old one. Looped videos should restart cleanly at end of stream.

Play builds m_projectionImage only when it is null, from whatever scene it gets first. After that it reuses the image, even when the caller passes another scene. The class never records which scene that was, so Dispose cannot unsubscribe scene_Closed from it. I'll store the scene in a field and compare it on each call. When it differs, I call Dispose first, so the old image is released and the old Closed subscription goes, and then build a fresh image for the new scene. On the very first call the stored scene is null, so Dispose runs once with nothing to release. I need to confirm that every branch of Dispose tolerates nulls. Dispose also has to clear the stored scene and remove the handler. I still need to check whether it stops the video source as well.

The looping hang comes from the finish handler. AForge raises PlayingFinished on the source's own worker thread. The handler then calls Play(fileVideoSource.Source), and that probably stops the current source, which waits for its thread to finish. That is the very thread the handler is running on. I'll read the path into a local, drop the reference to the finished source without stopping it, and then call Play. Tests should check three things: a second scene gets a new projection, closing the first scene no longer triggers scene_Closed, and a looped file restarts without blocking.